When the loaded file vanishes, or becomes unreadable, after it has been opened in the window, several actions crash the application with an unhandled exception. This covers computing or copying MD5/SHA-1/SHA-256 fingerprints, comparing a pasted fingerprint, copying the VirusTotal link, saving fingerprints to a text file, and copying the contents or hash of a list entry. Loading an invalid icon file or extracting an icon fails the same way. Each of these actions should instead report a clear French error message through the application's usual error display and leave the window usable. Nothing should be half-written on disk.

Today the handlers for these actions call straight into Empreinte, File.ReadAllText, new Icon, ExtraireIcone or File.WriteAllLines with no guard. Empreinte takes a path and an algorithm name and probably opens the file to hash it. If the path in Chemin, or the selected ListBox2 entry, no longer exists, the exception comes from inside an event handler. In WinForms that means the unhandled-exception dialog or a crash. The ChangerIcone path is the same: handing new Icon a file that is not an icon throws, and the window never learns about it.

The fix I want is a small try/catch around the risky work at each entry point. Each catch routes to AfficherErreur with a message that names the failed operation. Fingerprint-related paths all use "Impossible de calculer les empreintes". The others get their own text: "Impossible de lire le fichier" for copying contents, "Impossible d'enregistrer les empreintes" for saving, "Impossible de changer l'icône" and "Impossible d'extraire l'icône" for the icon paths. AfficherErreur probably records the message in a field the tests can read (fenetre.Erreur) before showing it. I need to confirm that it stores the short message and not the exception text. I could instead harden Empreinte itself to return null or an empty string. That would spread silent wrong values into labels, the clipboard and the comparison in the TextBox2 handler, where an empty hash would just read as "different". Catching at the handler keeps Empreinte honest and lets each action say what failed.

The block with the four ITalk_LinkLabel assignments has a subtlety. If the MD5 step succeeds and a later one fails, the earlier labels keep the new value. I accept that, since the file is gone either way. The comparison handler sets Label3 only after Empreinte returns, so on failure Label3 keeps its previous text. In EnregistrerEmpreintes, all three Empreinte calls are evaluated while the array is built, before File.WriteAllLines runs. A missing source file therefore throws before any output file is created, and no partial fingerprint file is left behind. The test should assert exactly that. For ExtraireIcone, I wrap the call site in the save-dialog handler rather than the method itself. ChangerIcone gets its guard inside the method because tests and other callers invoke it directly.

I catch Exception broadly. The realistic failures are FileNotFoundException, IOException, UnauthorizedAccessException and ArgumentException from Icon. None of them needs different handling here, because the user only needs to know the action failed.

Nothing else in this file should need to change, provided AfficherErreur already exists with the (string, Exception) signature. I need to check that, along with whether its dialog can be suppressed under test.

For tests, I load abc.txt, delete it, then fire each fingerprint trigger in turn. Those are the label click, the three copy menu items, the VirusTotal link copy and setting TextBox2 to the MD5. Each one should report "Impossible de calculer les empreintes", with the error field reset between runs. EnregistrerEmpreintes should then report its own message and leave no empreintes.txt. For the list box, I delete a listed file and check the MD5 copy, contents copy and VirusTotal actions. For icons, I overwrite the .ico with plain text and expect the icon-change message. All of this runs under a helper that suppresses message boxes so the suite does not block.